The MT940 editing dialog breaks when run under Mono. Mono selects a new bank grid row while the row is still being added, before any of its values are set, and the selection handler then fails. The dialog should tolerate this. Async refreshes of the grid should also go on on the UI thread.

BankGridView_SelectionChanged sets _lastEdited from column 8 of the row that holds the first selected cell. It calls .Value.ToString() on that cell and passes the result to Guid.Parse. While Mono is adding a row, it selects the row before the cell values are filled in. At that point Value is probably null, so .Value.ToString() throws. Even if it returned something, Guid.Parse of an empty string would throw too. I will use null-propagation on Value and Guid.TryParse instead. An unparsable or missing id then falls back to Guid.Empty, the same value the handler already uses when nothing is selected. I am not adding a special check for the new row, because the guard also covers any other value that is not a valid id. A test should select a row whose id cell is still null and check that no exception is thrown and that _lastEdited is Guid.Empty.

Separately, the async UpdateGridView awaits GetBuchungen with ConfigureAwait(false). That lets the continuation, which touches the grid, run on a thread-pool thread. I am dropping it so the update resumes on the dialog's synchronization context. The new dialog tests probably rely on this as well.